Marshalling an argument whose vocabulary type (KVOclEdge and similar Type-valued fields) is unset currently throws, because the code reads the type's Name to map it onto K_VOCL. An unset type should instead go out as K_VOCL.NULL, so a missing vocabulary class no longer aborts the whole telegram.

Right now the Marshal method writes OhNode and OhElem, then calls PutEnum with Enum.Parse over KVOclEdge.Name. A null KVOclEdge causes a NullReferenceException before Enum.Parse even runs, and the comment there says so. K_VOCL already has a NULL member, and that is the natural wire value for "no vocabulary class". So I will guard the one expression: if KVOclEdge is null, send K_VOCL.NULL, otherwise parse as before. A Name that does not match a member should still throw, since that means a real mismatch between the type and the enum. I am not adding a catch-all around Enum.Parse, because that would hide those errors too.

Many marshallers use this same Put pattern, with KVOclEdge, KVOclRel, Vocl, KVOcl and KVOclDependency, so each of them gets the same guard and most get an updated comment. The field order stays the same, so Unmarshal does not change. Whether the reading side maps K_VOCL.NULL back to a null Type still needs a look. A test should check that a null type writes K_VOCL.NULL, that a valid type round-trips, and that an unknown name still throws.